When I pick a node such as "L.12" or "V.10" in the tree view, the wrong complementary trace gets highlighted. Only the last digit of the label is used, so trace 2 or 0 lights up instead of 12 or 10. Deselecting clears the wrong trace too, leaving stale highlights behind. Selecting a tree node should highlight exactly the trace it names, whatever its number.

Right now the selection handler takes the position with Right(TreeView1.SelectedNode.Text, 1). It does this when setting TraceCompl(posit).CheckPT to True for nodes starting with "P.", "L." or "V.", and again when clearing it. That works only while indices stay below 10. For "L.12" it yields "2", so TraceCompl(2) is marked and TraceCompl(12) never is. The existing comment even says it takes only the last character. The labels have a fixed two-character prefix, so I'll take everything after it with Mid(text, 3). I'm not parsing up to the dot, because the prefix check already compares exactly two characters. posit stays a String and is used as an index just like before.

Nodes without a numeric suffix will now give a longer non-numeric string. On the clearing path that throws and lands in the existing Catch, which the comments say is already expected. I need to update both places that compute posit, and the comment. A test should create at least twelve points and select the twelfth child under a prefixed group. Then it should assert that TraceCompl(12) is set, TraceCompl(2) is not, and the earlier Trace(2) selection is cleared.